In the test class, the helpers for reading and writing the program's private static fields are lopsided. Reads go through one helper and writes to the URL go through a separate setter-only property. The server test also rebuilds the same URL string in several places. I'd like one way to reach any private static field for either reading or writing, and the URL built once per test. That makes the tests easier to follow and to extend to other fields.

Right now the tests reach private statics on `P` in two ways. `Field(name)` returns a field's value through reflection. A write-only static property `Url` has a setter that looks up the "Url" field and assigns it. In `StartsTheEngineAndJoinsOnlyItsOwn`, the string "http://127.0.0.1:" + port is built once for the `Url` assignment and again for each of the two `IsOurServer` calls. `WaitAliveFailsWhenNothingListens` also assigns through `Url`. The setter-only property reads like a real field of the test class, which hides that it writes program state. If another field needed setting, it would need yet another property.

I'll change `Field` so it returns the `FieldInfo`, still found with static and non-public binding flags. Each caller then chooses `GetValue(null)` or `SetValue(null, ...)`, and the `Url` property can go. I'm not adding a separate setter helper because a single lookup covers both cases and keeps the helpers in step with `Call`. In the server test I'll build the URL once into a local and use it both for setting the field and for the `IsOurServer` checks. The `finally` block turns into `Field("server").GetValue(null)` cast to `Process` before `Kill`. The other test sets the field inline.

Behaviour stays the same. The tests keep asserting what they assert today. The point is that both tests still pass, with the field value and the URL that `IsOurServer` receives coming from the same string.